The item list in this form draws its own entries, but it does not paint the row background. Selected rows get highlight-coloured text with no highlight behind them, and stale drawing can show through. Separately, inserting an item crashes with a null reference when no tree node matches the default entry. Both should just work.

In the owner-draw handler for lbItems, I choose HighlightText when the control is focused and the index is selected, and ControlText otherwise. I then draw the XmItem without ever filling e.Bounds. That leaves HighlightText sitting on whatever was painted before. I'll fill the bounds first: Highlight when the text brush is HighlightText, Window otherwise. Comparing against the brush I already computed keeps the background and text decisions in step. Re-evaluating the focus/selection condition a second time would risk the two drifting apart.

In the insert path, GetNodeByTag(DefaultDe) cast as IXmTree can be null, either because no node is found or the cast fails. Calling DirectNode on it throws before the existing null check on defaultmach ever runs. Adding a null-conditional lets that check handle the case. To verify, I'd check that a selected, focused row shows highlight behind its text, and that inserting with no matching tree node does nothing instead of throwing.